Tests of the game scene cannot yet steer the runner past particular obstacles. The test helper only starts a run and plays scripted input. It has no way to run frames until a given arc, bridge or lantern arc is close ahead, and no way to know how early to swipe up or down. Without that, tests of steering, ducking and jumping through level 1 cannot be timed reliably.

Player today offers Play, Screen and StartRun. A test can send swipes and waits, but it is blind to where the obstacles are, so any timing would be guesswork tied to frame counts. I want a helper that polls ObstaclesController.Instance.generatedObstacles each frame. It keeps the active ones of the requested type that are ahead of the runner, meaning a positive z in PersonController's local space, takes the nearest, and returns it once it is within the given metres. Measuring distance in the runner's own frame rather than by world z keeps it right wherever the road turns. If nothing comes within 5000 frames it should throw, naming the type, rather than hang.

Jumps and ducks need a lead distance that scales with speed. I derive it from ForwardMovingSpeed, two frame times, and a 0.4-second term divided by the square root of the speed ratio to forwardMinMovingSpeed, less 1.5 metres. That way the runner is at its highest or lowest point as it passes. The new RunTests should pin down several things. Stripes stay clamped at -1 and 1, and sideways moves keep the height unchanged. Three bridges and the lantern arc pass with lives at 1, the run not stopped, and the distance over 232.